The visit-template routines in the outpatient-doctor business layer name their template-number and hospital-ID parameters with terse abbreviations (tmpNo, hID). This differs from the rest of the class, which uses TempletNo/HospitalID, and it makes the public signatures and their documentation hard to read for callers. Rename these parameters to descriptive names across the insert, update and delete entry points and the private helpers they use. Behaviour, SQL text, messages and argument order must stay exactly as they are. While there, tidy the small next-number helper so it no longer goes through a throwaway local.

The visit-template section of this class has three public entry points: InsertInto_Visit_Templet, Update_Visit_MasterAndDetail and Delete_Visit_MasterAndDetail. They rely on the private helpers VisitKey, ParseMaster and AppendDetail. All of them pass the template number around as tmpNo, and all but ParseMaster pass the hospital ID as hID. Those names say little, and they sit beside KeyWhere and NextNo, which spell out TempletNo and HospitalID. The rest of the work under way also swaps cryptic local and parameter names for plain ones, so this section should follow.

I'll rename tmpNo to templetNo and hID to hospitalID everywhere in this section. The camel-case form fits parameter naming. It also keeps the column spelling "Templet" that the table and column names already use, so the SQL strings and the code read the same. I won't copy the PascalCase TempletNo/HospitalID style of KeyWhere and NextNo. That would leave the parameter indistinguishable from the column literal in expressions such as "TempletNo=" + S(templetNo). I also won't rename those older helpers here, because that widens the change for no gain.

Nothing about behaviour may move. The exception text "模板编号已存在，请刷新后重新添加！$oDoct_Visit_Templet TempletNo=… HospitalID=…" must keep the same concatenation. Only the variable names feeding it change. ParseMaster must still throw "模板编号不能为空！$TempletNo 为空" when templetNo is null or empty. AppendDetail must still write HospitalID first, then TempletNo, then TSNo, in the same column order. Its check on each ^-separated row is unchanged: five fields, an integer first field, non-empty third and fourth fields. Update must still delete and rewrite the detail rows only when detail is not null, and return false when the key does not exist. Positional order of the parameters stays identical, so existing callers compile and bind the same way.

The one place callers could notice is named arguments. C# callers using tmpNo: or hID: would stop compiling. I need to search the project for named-argument calls to these three public methods before settling on this. Reflection-based callers, such as a page-method or web-service layer that maps request fields to parameter names, probably exist somewhere in this codebase. Those need a look too, because a rename there would silently break binding.

NextNo separately assigns the query result to a DataTable local and then reads Rows[0][0] on the next line. I'll fold that into a single return expression. The query still returns isnull(max(column),0)+1, so an empty table still yields 1. The behaviour is the same, including an exception if the query somehow returned no rows. This is purely cosmetic and matches the tidying in the other files.

Tests should confirm that nothing changed. Inserting a template with a two-row detail string should produce the same rows as before. A second insert with the same number should throw the same message. An empty template number should throw the ParseMaster message. Update with detail null should leave the detail rows untouched. Delete should return false for a missing key. NextNo should return 1 for a hospital with no rows.